The Garmin drive detection in checkUploadOregon is hard to follow. It keeps two DriveInfo variables with meaningless names, copies one into the other through a conditional assignment that does nothing useful, and casts the WMI enumeration results by hand into throwaway locals. The same clutter sits in checkForOregon in the layers code. I want both methods to read plainly and use the same naming, so anyone maintaining the upload path can see at a glance which drive is chosen. Behaviour must stay exactly as it is.

Right now checkUploadOregon walks the Win32_Diskdrive instances. For each disk drive that passes the earlier checks, it looks at the related Win32_DiskPartition objects and then their Win32_LogicalDisk objects. Each logical disk whose name has ':' as its second character overwrites driveInfo2, so the last match wins. After the loops, driveInfo1 is set to driveInfo2 only if they differ. Since driveInfo1 starts as null, that is the same as copying unconditionally. So driveInfo1 is pure indirection, and the method could just test and use one variable.

I'll merge the two into a single garminDrive. I'll also type the foreach variables as ManagementObject directly, which removes the casts into pp and ld. The foreach performs the same cast implicitly, so a non-ManagementObject item would still throw, just as the explicit cast does now. I'm keeping the stray partition["Name"].ToString() call and the unused new ArrayList().AddRange(DriveInfo.GetDrives()) as they are. They look pointless, but the first would throw if Name were null, so dropping either is a separate decision. This is a rename and simplification, not a behaviour change. The "last match wins" comment stays accurate.

checkForOregon has the identical GarminDevice/activeDrive dance, so I'll give it the same garminDrive name and drop the redundant copy there too, keeping both methods consistent. A test, if I can mock WMI at all, should check that with several lettered logical disks the last one's root gives the path "X:\Garmin\GPX\", and that with none, the null branch is skipped.